Merging one account into another through the unite feature goes wrong for house accounts and investment accounts such as bonds. Each of these accounts carries its own extension record, and the merge currently leaves the target holding its own record plus the source's. Merging two houses, or two bond accounts, should succeed: the target keeps only its own extension record, the source's goods or products move to the target, and the source account disappears. Users expect the unite dialog to work for these account kinds as it does for others.

In the unite routine in the data-access layer, when the source account is an investment account it re-points TBInvProduct rows to the target and deletes the source's TBAccStockTaxFees rows. Then it runs an update that moves the source's TBAccInvExt rows to the target's AccID. The goods branch (from.IsGoods) does the same: TBGoods moves to the target, and so does TBAccInvExt. Every such account already has its own TBAccInvExt row, so after the update the target has two. Probably that is either a key collision that makes the whole merge fail, or a duplicate that confuses later reads of the account's extension data.

The extension row describes the account it belongs to: investment type, money account, and similar settings. It is not data that should follow the merge. The target's row is the one to keep, so the source's row should simply be deleted in both branches. Deleting is better than trying to merge field values, because there is no sensible rule for combining two accounts' settings, and the target already defines what it is. The product and goods rows still get re-pointed, since those are the real holdings.

A test should cover both branches. For houses, create two with HouseAccAdd, each with a goods record. Unite the first into the second and check three things: the call returns true, GoodsSys reports two goods on the target, and the source is gone from AccSys.AccBriefCache. For bonds, create two accounts with emAccType.Bonds and emAccInvType.Bonds through AccInvSys.Add, unite them, and check the call succeeds and the source leaves the cache.